The inline comments labelling the three boolean arguments passed to csFileSystemLoader.CreatePart in this file still say makeFullyLoaded, handleLibPathPrefix and useDefaultPartHeaderSize. Those labels no longer describe what the flags control, which misleads anyone reading or editing these calls. The labels should name what each flag actually turns on: mesh, image and property generation for the part.

Every call here that builds a Part for partsStore_ passes three true literals to csFileSystemLoader.CreatePart. That covers the single-file indexing path, the per-file loop that adds parts one at a time, and the two update paths that build testPart. Each literal has a trailing comment naming its parameter, and those names (makeFullyLoaded, handleLibPathPrefix, useDefaultPartHeaderSize) do not match what the loader's parameters mean. My reading is that they are, in order, generateMesh, generateImage and generateProperties. I still need to confirm that order against the CreatePart signature before relabelling, because a wrong order would be just as misleading as the stale names.

I'm only correcting the comments and leaving the values alone. All three stay true, so behaviour does not change and there is nothing new for a test to pin down beyond what already covers these paths. Switching to C# named arguments would let the compiler enforce the labels. I'm holding back on that because it would rewrite each call's shape, and the goal here is only to stop the labels lying. The same edit applies to all four call sites so none is left with old wording. Other callers of CreatePart elsewhere in the project probably carry the same stale comments and are worth a search.